Several explanatory comments in the SU-85 / StuG code start with internal version tags such as "v339:", "v333", "v250:", "v320:" and "v311:". These tags say nothing useful to someone reading the code. They also make a comment look tied to a release when it really describes how the code behaves now. I want those comments to read as plain statements of current behaviour, with the same wording otherwise. Code, log messages and identifiers must not change.

The comments in question explain real behaviour. The imported model is scaled up by 1.20 while the native unit keeps its collider. There is a primitive-built fallback visual. StuGDriveBearing250 aims from the turret pivot so the hull turns onto the cannon line. The fire path keys off the same aim point from MelsavelStuGTargeting.StuGFireAimPoint. Targets that take the normal game shell get AP and all others get HE. Each of these comments begins with a version label. The label adds no meaning and suggests the note is a changelog entry rather than a description. Fixing this only means dropping the prefix and capitalising the first word so each comment still reads as a sentence.

I am limiting this to comments. Some identifiers also carry numbers, such as StuGDriveBearing250, stugGunTarget276, UsesNormalGameShell311 and IsHalftrack311. Renaming them would spread into call sites in other files and is a separate, riskier job, so they stay as they are. The warning string "[MelsavelSU85-v334] Using v333 fallback visual; reinstall v334 model files." also stays. It is runtime output that users or log filters may depend on, and its version numbers tell the user which model files to reinstall, so they belong there.

Since only comment text changes, behaviour does not change. A compile is the only check needed. No test can tell the difference, so I won't add one. Other files probably have similar version-prefixed comments. Those should get the same cleanup so the style stays consistent across the project, but I'll check them one by one instead of assuming.